The form object used when loading the acceptance quality record into the form is a COM reference, and it is never released. Failures of LoadToForm and repeated use therefore leave SAP UI COM objects alive. The form reference should be released on every path, whether the load succeeds or fails.

Right now the handler calls LoadToForm on tempUdo, cast to UIUDOBean, with tempForm. It then unfreezes the form. The catch block also unfreezes it, shows the DORBEFEN_ProcessForceForm_UpdateError status message, and registers the error with ExceptionHandler. Nothing ever releases tempForm, so the COM wrapper stays alive until the runtime finalizes it. That kind of leak probably builds up with repeated use of the form.

I'll add a finally block that calls CylaLia.Core.DI.Tools.Memory.ReleaseComObject(tempForm), so the form is released on both paths. I keep Freeze(false) in the try and in the catch instead of moving it into the finally. That way the release step does only one thing, and the unfreeze stays in place even if the structure changes later. I'll update the comment to say this. One thing I still need to check is that tempForm isn't used after this block, and that ReleaseComObject handles a null form if tempForm can be null at that point.